The network-mode settings dialog misbehaves in two ways. Pressing OK wipes the advert settings stored in the same settings file. Under Mono, closing the dialog with OK or Cancel leaves its owner window disabled. Saving should change only the mode, and either button should return control to the owner.

Today c1BtnOK_Click builds a brand-new LicenseSetting from the checkbox and serializes it. That replaces the whole stored object, so the advert settings kept in the same file are lost. Both buttons close the dialog only by calling Hide. Under Mono, a dialog opened with ShowDialog and ended by Hide alone leaves its owner disabled. I will set DialogResult before hiding: Cancel on the cancel button, OK on the OK button. Setting DialogResult ends ShowDialog properly. The other dialogs get the same treatment. Cancel still saves nothing, and the checkbox keeps its state until SetSetting runs again.

For saving, I will read the existing LicenseSetting with Serializer.DeSerialize, change only LicenseKbn (1 when checked, 0 otherwise), and write it back. When no file exists yet, DeSerialize probably returns null, so I fall back to new LicenseSetting(0). A test should save with the box ticked and check that LicenseKbn is 1 while the advert fields are unchanged. It should also check that the owner is enabled again after either button.